The Time and Sales window loses trades. Each new trade appears on top, but when the next one arrives, the trades from earlier updates vanish and the list falls back to what it showed at first. Choosing another instrument in the search box also does not cleanly switch the list. The trades of the old symbol can stay or mix in with the new one. The list should keep every trade newest first, follow only the chosen instrument, and show an empty list for an unknown symbol.

When the trade feed fires, the handler takes the pending update from timeAndSalesDataFeed, copies timeAndSalesData into dsnew, and inserts each new trade at row 0 of the copy. It then binds dsnew to the grid through BeginInvoke. timeAndSalesData itself is never replaced, so the next update copies the original table again. Each update therefore shows only the starting rows plus its own batch, and earlier batches are lost. The fix is to assign dsnew back to timeAndSalesData once the insert loop is done.

I make that assignment after the loop, not during it. priordr has to keep coming from the table as it was before this batch, not from trades added earlier in the same batch, so the field should change only when the batch is finished. The comment above the copy currently says the table is never changed, so it needs rewording.

The second problem is in SymbolDeetsGot. It calls SubscribeTAndS, which adds a subscription while the one for the previous instrument is probably still live. Calling RerequestData instead drops the old feed before asking for the new data. I should check that RerequestData also clears the table, so rows from the old symbol do not carry over. Two using directives in this file are no longer needed and can go.

Tests should check three things. The first is that on VOD.L the list starts T1003, T1002, T1001, and that a new T1004 trade goes on top while the row count grows by exactly one. The second is that entering "BP" in the search box resolves to BP.L and shows only B3001. The third is that an unknown symbol gives an empty list and opens no extra form.